The battle test suites repeat the same setup in several places. Each keeps its own copy of how to reach the garrison with the battle tutorial off, how to reach a stage's alarm, and how to let the hero die until a game-over button shows. Some tests also spell out the whole tap sequence into a battle inline instead of reusing a helper. The duplicates can drift apart, and a seeded save should mean the same thing in every suite. I want one shared way to reach a stage and a battle, and seeded saves that skip the battle tutorial by default. Test behaviour should not change.

Right now BattleTests has a private Garrison helper. It wraps GameRun.Garrison and sets the BATTLE_TUTORIAL pref to 1 before any extra seed runs. Its Battle helper taps into the first stage and closes the alarm. BattleModeTests has its own near-identical Garrison and Stage helpers and a separate Play loop. Several facts in BattleTests ignore both helpers. B1 and B2 call Garrison and then type "tap btnBattle", "wait 1", "tap btnStart", "wait 8" themselves. The bank and last-wave tests type out the whole sequence, including the second "tap btnStart". The Die helper sits far down the file under the rules section, yet an earlier fact repeats its three lines twice by hand.

The root of the duplication is that turning off the battle tutorial is a test-side convention copied into each suite. I think it belongs to what a seeded save means. GameRun.ToGarrison already defaults GARRISON_TUTORIAL to 1 unless a value set before says otherwise. I'll treat BATTLE_TUTORIAL the same way: use PlayerPrefs.GetInt("BATTLE_TUTORIAL", 1) so a seed that sets it still wins. With that in place, every suite's private Garrison wrapper is redundant and can go.

B1 still needs the tutorial. Its seed sets TutorialManager.isBattleTutorial = true, and I expect that to still produce the tutorial popup. Whether a later write of the pref overrides the static, or whether the static is read straight from the pref at load, still needs a look to confirm that B1's popup shows. The GarrisonPopupTests option check asserts isBattleTutorial is false after ToGarrison. Under the new default that flips, so its expectation becomes true, with a note that a seeded save has seen it.

For the helpers, I'll turn BattleTests' Garrison into an internal Stage that reaches the alarm. Battle then becomes Stage plus closing the alarm. BattleModeTests can call BattleTests.Stage rather than keep its own copy, and its trial can start from plain GameRun.Garrison(). I'm making PlayUntil internal too, so other suites can reuse it. B1 and B2 switch to Stage and lose their inline taps. The bank and last-wave tests switch to Battle and keep only the ready-popup close. Die moves up beside PlayUntil, and the fact that inlined it twice calls it instead. BattleModeTests' Colosseum can reuse ShopTests.ColosseumOnSlot2 and the ShopTests.Colosseum tap sequence. ColosseumOnSlot2 in turn delegates to BuildingTests.Slot2, which becomes internal, so the building prefs are written in one place.

I considered putting Stage and Battle on GameRun itself. But they encode test-specific tap paths, so keeping them in BattleTests as internal statics stays closer to where they are used. One thing to watch: the old Garrison ran the seed after setting the pref. Now the seed goes straight through to GameRun.Garrison, and the default is applied in ToGarrison only when nothing was set, so order no longer matters.

Nothing new needs testing here. The existing facts have to pass unchanged, which pins down that the refactor keeps the same flows. Specifically, B1 must still see PopupTutorialBattle, and B2 must still see the "Clear 2 waves within 5:00!" alarm. The defeat and bank tests must still reach their results. The option test's tutorial assertion now records the new seeded-save default.